When an object has no rn but does have a dn, the rn derived from the dn is wrong if the last segment has a slash inside square brackets. For example, "a/b/rtx-[c/d]" yields "d]" instead of "rtx-[c/d]". The fallback should cut at the last path separator outside any brackets, both when writing XML and when reading it, so such names survive a round trip.

Today both the XML writer (when `option` is `WriteXmlOption.All`) and the attribute reader fill an empty `rn` from `dn` using `Regex.Replace(this.dn, @"^.*/", "")`. That strips everything up to the last slash of any kind. Distinguished names often carry bracketed values like `rtx-[c]`, and those values can contain slashes, so the greedy `.*/` cuts into the bracket. I want to keep the single `Regex.Replace` call and only change the pattern, so both call sites stay one-liners and behave the same way. The new pattern consumes characters while tracking bracket depth with a .NET balancing group. It pushes on `[` and pops on `]`, and requires the depth to be zero before the final `/`. Greedy matching with backtracking then lands on the last slash at depth zero.

Some edge cases need care. With no slash at the top level there is no match, so the whole dn is kept, which is the documented behavior. A stray `]` with nothing open cannot pop, so that path fails rather than throwing. Nested brackets work because the depth is counted. Tests should cover a plain dn, a bracketed slash, nested brackets, and a dn with no slash. Each should be checked through both the write and read paths.